The DAL classes read the screen XML through two helpers that do the same thing under different names. The fixed asset base class keeps its own copy, and other classes call a second spelling. Now that the fixed asset base is meant to take its answer and screen XML helpers from the customer master, there should be one helper, called one way, across all DAL classes. The renewal screen's save, modify and approve must keep reading the ENTITY values (user id, date) and the FAM_tRenewal account id exactly as before, so renewal records are stamped and keyed correctly.

The renewal DAL builds every write from the screen XML. The insert path first checks that the new account id is not already taken in INT_tAcctMst or FAM_tRenewal, and returns V023 if it is. It then pulls the ENTITY row to stamp CrtdBy and CrtdDt. The modify path pulls ENTITY for LstModBy and LstModDt. The approve path pulls both ENTITY and the first FAM_tRenewal row, using its AccountID as the @Acct key alongside @Br and @Prd. All of these go through FnRow, which takes the XML and an element name and gives back a DataRow.

I am reworking the fixed asset base class so that it inherits clsDAL_CustomerMaster instead of carrying its own objTxn, objTdll, FnDSAnswer, FnXMLRow and FnNum. Its FnMsgAnswer becomes a thin call to FnMsg. After that, the name these classes can rely on for "first row of this element of the screen XML" is FnXMLRow. The FnRow spelling used here, in the share account instance DAL and in the dividend entry DAL has to go away in favour of that one name. Otherwise there are two names for one behaviour, and whichever is dropped later breaks somebody's build. The renewal class probably reaches these helpers through the fixed asset base, given that it uses objTxn, FnMsg and KeyWhere. I still need to confirm its Inherits line compiles against the new chain.

I could keep FnRow alive as a one-line alias that forwards to FnXMLRow, and leave the callers alone. That would make this file untouched, but it keeps the duplication that this cleanup is meant to remove. It would also leave readers guessing whether the two differ. Renaming the call sites is mechanical: four in this file, and a handful in the other DALs. So I rename them and do not keep a shim.

The behaviour has to stay the same. FnXMLRow, as the base class had it, takes Rows(0) of the named table. When ENTITY or FAM_tRenewal is missing from the XML, the call fails rather than returning nothing. I need to check that the customer master's FnXMLRow indexes the same way and builds the table through the same XML-to-DataSet routine, so columns such as evUsrId, evDateTime and AccountID come back under the same names. The approve path reads FnXMLRow(strXML, "FAM_tRenewal") inline inside the key array, which is fine. I still want to be sure the element name matches the table name the screen sends. The V023 check and the "0" result from DAComCon.FuncResult when no unapproved renewal row matches are not affected.

Beyond these DAL files, anything that still calls FnRow, FnDSAnswer or FnNum on the fixed asset side has to resolve against what clsDAL_CustomerMaster exposes. FnGetDescFld1 still calls FnDSAnswer, so that member has to be visible from the customer master with the same signature. A project-wide search for FnRow( should come back empty afterwards.

A test should feed the renewal insert, modify and approve paths a screen XML with known evUsrId, evDateTime and AccountID values. It should then check that FAM_tRenewal carries those values in CrtdBy/CrtdDt, LstModBy/LstModDt, and the approve key. A second case should pin that a taken NewAcctID still returns V023 before any row is written. The same kind of check on the share account and dividend entry paths would confirm the rename did not change what they read.